The shared device-integration library that this UI plug-in builds against now lives under the top-level SOLRELIO namespace rather than being nested as a DPI sub-namespace of IXVAVAN.ZALREVAN.UIP. This file, which runs the leakage and valve seat diagnostic tests, still imports and refers to the old namespace, so the plug-in no longer compiles against the current library. It should resolve the library's UI, Data, Common, FDI and Controls types and its logger from their new home. The tests' behaviour and log messages should stay exactly as they are today.

The file sits in namespace IXVAVAN.ZALREVAN.UIP and pulls in five library namespaces: UI, Data, Common, FDI and Controls, all under IXVAVAN.ZALREVAN.UIP.DPI. The leakage test and the valve seat test both follow the same sequence. They unlock the device, write the valve diagnosis mode, write the coordinator user mode, and lock the device again. If any step returns an error status, or IsAborted is set, the method calls HandleStatusCode and logs through DPI.Log.Error. It returns straight after.

The problem is that the library has moved to SOLRELIO, so those usings point at namespaces that no longer exist. The log calls are worse off than the usings. They use the partial name DPI.Log, which only works because the file's own namespace contains a DPI child. Once that child is gone, DPI no longer resolves at all. So I have to fix both the import list and every qualified Log reference.

I could add a using alias named DPI that points at SOLRELIO. That would leave the log calls untouched, but it keeps a misleading name alive, and other files in the same move are switching to the SOLRELIO qualifier anyway. I'll rewrite the five usings to SOLRELIO.UI, SOLRELIO.Data, SOLRELIO.Common, SOLRELIO.FDI and SOLRELIO.Controls, keeping their order. Each DPI.Log.Error becomes SOLRELIO.Log.Error. There are four calls in the leakage path and four in the valve seat path. I'm fully qualifying Log instead of adding a bare `using SOLRELIO` because this file never imported the root namespace, and the explicit prefix keeps Log from clashing with any other Log type.

Edge cases are mostly about name resolution. Writing SOLRELIO.Log inside IXVAVAN.ZALREVAN.UIP only works if no nested namespace or type called SOLRELIO exists there. That needs a quick check, and global:: is the fallback if it does. The message strings stay as they are, typos included ("Vavle", "Cordinator", "occured"), because log consumers may match on them. The difference in the lock step also stays. It passes false to HandleStatusCode, while the earlier steps pass true. The unlock failure keeps reporting a built message with the device message and code, and so do the two valve-seat write failures.

Other files move together with this one. Sibling pages and operation classes need the same using rewrite, and explicit interface implementations such as IOperation.Name and Device have to be requalified against SOLRELIO.Common and SOLRELIO.Network. In several of those files the Services import disappears completely. Some also lose Conversions, Configuration-era Core or DD imports, so I should check that nothing in them still needs a type from those namespaces. The project's assembly references probably need to point at the renamed library too.

Most of the verification here is the compiler. A clean build with no stale IXVAVAN.ZALREVAN.UIP.DPI references anywhere is the main check. Beyond that, a test that drives each diagnostic through a failing step would confirm three things. The error is still routed to HandleStatusCode with the same abort flag, the same message reaches the SOLRELIO logger, and the method returns early without running the later steps.